This file, like many others in the Alvilia.Aplikace project, carries a pile of unused or stale using directives for namespaces such as Torravio.Framework.Core.Command or Torravio.Framework.Services.Cache. They produce warnings, clutter the header and hide real dependencies. The imports should list only what the code actually needs.

The header imports Torravio.Framework.Core.Command, Core.Extensions, Core.Services, Core.Services.Cache, Framework.Services.Cache, Utils.Other and Alvilia.Komunikace.Core.Extensions. As far as I can tell nothing in this file resolves a type or extension method through them. Probably they are left over from code that moved, or the namespaces were reshaped. I am keeping Torravio.Framework, the DevExpress namespaces, Alvilia.Aplikace, Alvilia.Komunikace.Core and the System ones. I could fold the directives into global usings, but that only hides the noise and widens scope for every file. Trimming each file keeps its dependencies visible.

The risky part is extension methods. Dropping Core.Extensions or Komunikace.Core.Extensions can silently break or reroute a call when an overload lives there, so I still need to check every call site. Other files in the same sweep also need a look. Some swap a namespace import for a "using static" on that same namespace, such as ShoptetAPI or OvereniPlatceDPH. In KomunikaceUpgatesEshop, the static usings land inside the method body after a using statement, which is not valid C# and has to be moved to the top of that file. The real check is a clean build with no new errors, and no changed overload resolution in the existing tests.